The income statement field type for reading Amount and Average together has a name that suggests an averaged amount. Callers cannot tell what value they get back. It should be renamed to say that one non-zero value comes back from the two columns.

When the lookup function gets IncomeStatementFieldTypes.AmountAverage, it selects both Amount and Average from CI_IncomeStatement. It goes on only if both columns are numeric. If either is null it returns 0, even when the other holds a number. The rest of that branch probably picks whichever value is non-zero. "AmountAverage" says nothing about that choice, so I am renaming the member to AmountOrAverageNonZeroValue rather than adding more comments at each call site. This is a rename only. Both Select Case arms change, the SQL text and the null-to-0 rule stay the same, and the existing comment about that rule stays.

Other things must change with it. The enum definition has to change, and so does every caller that passes the old member. The compiler will flag any I miss. The nearby comment about enum names becoming text keys is about IncomeStatementFields, not this type enum. Still, I need to check that no code stores or compares IncomeStatementFieldTypes by name, for example through ToString. A test should check that the renamed type gives the same results as before. That means the non-zero pick, and 0 when either column is null.